When the game calls Application.Quit, the scripted player keeps running the remaining commands, so tests check behaviour that a real player could never reach after quitting. Quitting should end the run, and the home-page Escape test should follow a sequence that still makes sense.

EscapeQuitsOnlyWithNoPageOpen presses Escape on the bare home page first, which quits, and then goes on to click B_Options and press Escape again. That only works because quitting does not stop the player. Once quitting ends the run, that order breaks: everything after the first Escape would never run. So I reorder the steps. First I open Options and press Escape, and expect no quit. Then I close the page with W_OPTIONS/B_Back and press Escape again, which should quit.

I add a trailing "show" and assert that there are exactly 5 outputs. The first output is probably the initial state, followed by one output per command, so a count of 5 means the final show produced nothing. That pins the run ending at the quit. The same reasoning applies to the Q key in the game tests, where quitting has to move to the end of its sequence.